In the loan payment form, the total should update live as the user types principal and interest, and the Save button should enable or disable to match. Red field error messages should not appear mid-typing; they should only show when the form is actually validated. The loan and rate draft records have also gained new fields elsewhere, so creating a loan with its initial rate must keep compiling and behaving as before.

Today the only place that parses PaymentPrincipalText and PaymentInterestText, sums them into PaymentTotal, raises PaymentTotalText and sets CanSavePayment is ValidatePaymentForm. That method also sets the per-field error messages, so calling it on every keystroke would flag half-typed amounts. Not calling it leaves the total and the Save state stale. I want a lighter path that the text-change handlers can probably call. It should parse both fields with TryParsePaymentAmount using allowEmpty: true and treat any invalid or negative value as 0 for the preview. It then updates PaymentPrincipal, PaymentInterest and PaymentTotal, raises the PaymentTotalText notification, and leaves error messages alone.

CanSavePayment in this preview needs to be as strict as the full validation, or Save could light up for bad input. It requires a SelectedItem, a PaymentAccount and a PaymentDate, requires both amounts to parse as non-negative, and requires PaymentTotal > 0. Edge cases include both fields empty, which gives a total of 0 and no save. A negative entry counts as 0 in the total but still blocks saving. I still need to check that ValidatePaymentForm's own conditions match these, so the two paths never disagree.

Separately, the loan draft record now takes four more trailing parameters, and LoanRateDraft takes a third string. When saving a loan I pass null for the four new values, and for the initial rate I pass string.Empty. That keeps current behaviour until the form exposes those fields. A test should confirm that typing updates the total without setting any field error, and that CanSavePayment stays false when either amount is invalid or the account, date or selected loan is missing.